The availability view for a chosen day and role breaks or shows nothing on a full rota. Both the grid and the availability report always ask for staff on the rota, and that limit only works when the rota keeps a list of who is on it. On a full rota every staff member should count, so the availability result is useful whatever kind of rota is open.

Today the handler that fills the grid calls ReportEngine.SkillAvailability with the rota's engine, the chosen date as both start and end, the role ID and the group ID, then true, true. The report handler builds a Reports.AvailabilityReport from the same arguments ending in true. I take the first true in SkillAvailability, and the last argument of the report constructor, to mean "only staff on this rota". The engine probably learns who is on a rota from that rota's inclusions. A partial rota keeps those, but a full rota has none because every staff member is on it. So for a full rota the filter matches no one, or trips on the missing data, and the availability list is wrong.

The fix is to pass _rota.RotaEngine.IsPartialRota in place of that hard-coded true, in both places. The filter then applies only when inclusions exist. Another option is to make the engine treat missing inclusions as "everyone". That would be more implicit and would change every caller, while the rota already says which kind it is. I leave the second true in SkillAvailability as it is. A test should open one full and one partial rota and check that the grid and the report list all fitting staff on the full rota and only the included staff on the partial one.